When a bearing favourite map record goes to XML, only its CurrentUuid is written. The bearing and favourite list it links are lost. Reading the XML back gives a record that points at nothing, and FromXml rejects any element it does not know. So an exported map cannot be re-imported with its links intact. The XML form of this record should carry which bearing and which favourite list it connects, identified by their Guids, and reading it back should restore those links. A missing side should simply be left out.

Right now NhBearingFavouriteBearingMap writes a single CurrentUuid element in its XML writer. The comment there says FromXml accepts only that element, so the two stay symmetric. The Bearing and BearingFavourite properties are marked XmlIgnore, and the class summary says they are exposed only as Guids. The name table in NhBearingFavouriteBearingMapNames holds only the CurrentUuid entry. That means nameHelper.IsProperty can recognise nothing else, and any other element falls through to the branch that fails the read. The link itself, which is the whole point of the record, never survives a round trip.

I want each related object written as its Guid only, not serialized in full. The favourite list and the bearing have their own XML forms and lifetimes, and nesting them whole would duplicate data and risk cycles. The writer uses BearingGuid and BearingFavouriteGuid, and skips either element when that Guid is null. This keeps a half-filled record valid. The order is Bearing, then CurrentUuid, then BearingFavourite. On the read side I add branches for "Bearing" and "BearingFavourite". Each one creates a fresh NhBearing or NhBearingFavourite and hands the reader to that object's FromXml. That relies on those FromXml methods handling an element that holds only a Guid as text. For NhBearing the intent is that such an element yields a bearing marked to load from the database. I still need to confirm this in both classes, and to check that NhBearingFavourite behaves the same way.

XmlIgnore stays on both properties, so the stock serializer still skips them. I add XmlName("Bearing") and XmlName("BearingFavourite") so the name helper maps them. The name table also needs "Bearing" and "BearingFavourite" entries, or IsProperty will never match. The class summary and the writer comment need rewording, because the old text would now be wrong. I should also check whether BearingGuid reads through to Bearing when the object is set, so the writer emits a Guid in that case too.

A test should round-trip a map with both links set and assert that the Guids of both related objects survive. It should also cover a map with one or both links null, asserting that the missing element is absent from the output and that reading still succeeds. Finally it should confirm that an unknown element is still rejected.